The vehicle-world gameplay code lives in the shared top-level hotfix namespace, alongside everything else in the hotfix layer. It has nothing of its own to separate it from other modules, so names can collide and ownership is blurred. We want the vehicle-world mediators and widgets, including the DIY decoration block, grouped under a dedicated vehicle-world namespace. At the same time, this code has to keep compiling and behaving the same against the updated XPI resource and audio interfaces. In particular, every asset load must still use the release policy it asks for today.

The decoration block sits in the flat Hotfix namespace today. It loads its prefabs, textures and materials through _resProxy.diyResManager.LoadAsync, passing ReleasePolicy.LimitStorageSpace as the second positional argument. These loads cover the decal prefab, the decal-texture helper, the car UV rotate texture, the toolbar UI, the decoration tools prefab, and the tool alpha and shadow materials. It also plays decal sounds through the fully qualified XPI.Aud.Audio.Sound.Play. When decoration ends without saving, it bakes decals with a bare _getDecalWidget.GetDecalPng() call. The goal is to move this file, and its siblings such as MapBlock, MapObstacleInstanceBlock and the DIY quick-assemble widget, into their own vehicle-world namespace. They also need to line up with the current XPI surface.

The release-policy argument is the risky part. Every call in this file and in the related files relies on the release policy being the second parameter of LoadAsync. If the resource manager's signature now has, or may gain, another optional parameter in that slot, a positional ReleasePolicy can bind wrongly or fail to compile. A wrong binding would be the worse outcome, because it would silently change how long assets are kept. Naming the argument as releasePolicy pins the intent and keeps LimitStorageSpace on every DIY decoration load. The same applies to MemoryCache, Dependent, Instance, Type_B, Standard and ManagerCollect at the other call sites. I prefer this to reordering or wrapping the calls, because it keeps each load site readable and does not depend on the argument order.

With the file inside Hotfix.VehicleWorld, I can rely on the existing using static XPI.Aud and write Audio.Sound.Play. The fully qualified form adds nothing, and it could probably become ambiguous if anything under the new namespace is named XPI. I still need to check that Audio resolves to the XPI one and not to UnityEngine.Audio. The static using is already at the top of the file, and MapBlock spells out UnityEngine.Audio.AudioMixer explicitly, which suggests the short form resolves as intended. Related files also move from SPlayingVoice to the XPI.Aud playback-info interface and drop the restart argument on Stop. That points to the audio API having changed underneath us, so those call sites must follow.

For GetDecalPng, I want to pass false, null, null explicitly rather than lean on optional parameters. Default arguments across the hotfix boundary are a likely source of surprises. Writing the values out makes the display-only bake explicit: no saving, no file output. I still need to confirm that these values match the method's current defaults, so behaviour stays unchanged. HideGuideIcon elsewhere gets the same treatment, moving from a named to a positional argument.

Edge cases are mostly about the async flows, and I am keeping their logic untouched. The Destroyed, null-result and _isFinishDecoration checks after each await stay exactly as they are. One known wrinkle stays as it is and I am not touching it: the toolbar path reads uiRes.Result without a null check. Namespace moves also mean any other code referring to these types by Hotfix.DIYDecorationBlock, or resolving them by string name for binding or reflection, must be updated. That needs a search across the project, including generated partial classes like the _Generate widget halves, which must move in step.

A test should check that each decoration load reaches the resource manager with LimitStorageSpace as its release policy. It should also check that the non-saving end path still sets _Decals on the car material and sends the decal list notification. Finally, it should confirm that the decoration block is still found and bound under its new namespace.